When the projects tab content view opens, its page size is not set from the height it actually has when it appears. The page size should follow the view's loaded height, but be recalculated only when that height differs from the one last used for loading.

Right now the view reacts to size changes. The summary comment on ProjectsTabContentView_SizeChanged says it attaches a window hook on the first size change, because the window handle only exists once the view sits inside a window. Nothing computes the page size from the height the view has at the moment it is loaded. So the first page can come out the wrong size until something else triggers a recalculation. I'll add a Loaded handler. It checks that ViewModel is set and ActualHeight is positive, and that the height differs from _lastDataLoadHeight. If so, it stores the height and calls PaginationAction.CalculateAndUpdatePageSize with ActualHeight and ActualWidth.

Guarding on _lastDataLoadHeight means reloading at the same height, for example on tab switches, doesn't refetch. I'd rather key on the last load height than fire unconditionally. The handler still needs subscribing to Loaded, probably in the constructor or XAML. I also need to check that _lastDataLoadHeight exists and whether the size-change path updates it too. Tests should pin down that a first load with a positive height computes the page size once, and that a repeat load at the same height does nothing. A zero height or a null ViewModel should also do nothing.